Two project checks in the main window give wrong answers. The "are any projects open" check actually asks whether a project falls back to Claude, so open projects on other setups are missed and fallback projects count as open even when their tab is closed. The quota page also opens based on that fallback test instead of on whether a project really answers through Claude while Claude is unavailable. Both should reflect what their names say.

Right now one helper, UsesClaudeFallback, which wraps ModelRouter.IsClaudeFallback, is used for three different things. The status code collects modes from projects that pass IsClaudeProject. ShouldOpenQuotaPage returns true when Claude has no access and either no provider is set or some project passes the fallback test. HasOpenProjects asks whether any entry in ouverts passes the fallback test. Whether a project is open has nothing to do with fallback. So HasOpenProjects misses open projects that do not fall back, and it counts a fallback project whose tab is closed. For the quota page, I think the question that matters is whether the project's active provider is Claude, which ModelRouter.ActiveProviderFor can answer.

I'll rename the two helpers to DependsOnAccount and IsTrackedProject. The status code keeps the same logic under the new names, and the doc comment on IsTrackedProject already describes the closed-tab rule. ShouldOpenQuotaPage will use a new DependsOnClaude check that compares ActiveProviderFor with AiProvider.Claude. HasOpenProjects will use IsProjectOpen: the tab is not closed (OngletFerme), or HasActiveTask is true for that project. IsTrackedProject checks running tasks through orchestrateur.IsRunning, so I should confirm HasActiveTask does the same. Tests should cover three cases. A closed tab with a running task still counts as open. A closed tab with no running task does not. The quota page opens only when Claude lacks access and either no provider is set or some project's active provider is Claude.